The preset layout code still refers to two members by opaque names: the per-line extent value on a child's line state, used when a Wrap start grows its extent, and the options flag that marks a row as floating, used when building the shared border grid and when deciding whether children skip painting. These names make the logic hard to follow and are out of step with descriptive names elsewhere. The code and its comment should use clear names, with layout and painting behaving exactly as before.

Today, when a start has the Wrap flag, the code adds up `child.LineState.n5FB0` over `ChildSegments` into `height`. If `Extents.baseValues` holds less than that for `Span.n249C`, the extent grows on that side. The comment above it also talks about "n5FB0 line values", which says nothing to a reader. In the row border code, `content.Options.n609D` gates building the corner grid for a row that has no `SourceNode`. The same flag, read from `content.ParentElement.Options` together with a null `n60D1`, makes children return early so they do not draw borders the grid already owns. I only need `n609D` to read as what it means, that the row is floating.

I refer to the descriptive members `Extent` and `IsFloating` instead. No other file changes with this one, so I have to check that `LineState` and the options type already expose those names with the same values as the old members. The build and the behaviour depend on that. I also reword the comment so it talks about line extents. Other unclear names here, such as `n249C`, `n2476` and `n60D1`, stay as they are. Renaming them would widen the scope past these two members.

The change should alter no behaviour, so tests should pin down the existing results. A Top block with Wrap whose children's line extents sum to 30 and whose `n2476` is 10 should end up with `n249C` at 20. A floating row with no source node should still build a grid of count + 1 rows and 2 columns of corner points. Children of such a row with no `n60D1` value should still paint nothing.